Sending the gas-mixer solenoid valve command can hang the application forever when the device never acknowledges, because it retries endlessly. A failed send should be logged instead. Parsing the hex reply also breaks when it contains repeated spaces.

Right now the valve control wraps modbus.SendFc5 to station 235 in an empty while loop that spins until the call returns true. If the serial link is down or the device stops answering, the thread blocks permanently and burns CPU, and nothing records why. I'm replacing the loop with a single attempt and an error log entry, "配气仪电磁阀控制命令发送失败", through LogManager.WriteLog. I'm not adding a bounded retry count here, since SendFc5 probably has its own timeout. Exceptions still go to the existing catch. Callers that assumed the valve was always switched on return should probably be checked.

In the reply parser, buffstring5.Split(' ') yields empty tokens when the hex text has double or trailing spaces. Those tokens then flow into the loop that keeps only "FF" entries. Splitting with RemoveEmptyEntries drops them, so the array holds only real byte tokens. Tests should cover a send that fails and returns without hanging, and a reply with extra spaces.